In BurstSinkSwim, the local variable that holds the object's working position during the burst/sink update is named `attr`. The name does not say what it holds, so readers have to trace it to find that it is the copy of `transform.localPosition` that is changed and written back. Give it a name that says what it is, with no change in behaviour.

In the update step, the method copies `transform.localPosition` into a local called `attr`. In the BURST state it adds `m_burstTo` scaled by `m_burstAcc` to x and y. In the SINK state it lowers y by `m_sinkVelocity * Time.fixedDeltaTime`. After the switch it zeroes z and assigns the vector back to `transform.localPosition`. The name `attr` says nothing about this. It also sits next to a clearly named `angle` that does the same job for the Euler angles, which makes it look odd.

I'll rename it to `newPos`, since it is the position being built up for this step. Wrapping the logic in a helper would be a larger change than the problem needs. The variable is local to this method, so the rename touches only its declaration, the x/y updates in both switch cases, the z reset and the final write-back. Nothing outside the method is affected. No new test is needed. Existing movement behaviour in both states should stay exactly the same, and a successful compile confirms that no use of the old name is left.